The edit-flag enums for V30 and V72 now use a shared set of member names, so this V72-to-V30 user-auth converter still refers to names that no longer exist and will not build. It needs to use the new names and keep its slot-matching behaviour exactly as it is.

The converter works in two passes. First, from the start index, it collects the indices of destination items whose V30 flag is Add or Replace, and grows arr by one slot for each match. Second, it walks the source list and hands each V72 item flagged Add, NoEdit or Replace, in order, to ConvertItem against destList.Item(arr(index)). Items with other flags are skipped and take no slot. The enums now use a shared vocabulary, so I map by meaning: Add becomes Appended, Replace becomes Modified, and V72 NoEdit, the untouched record, becomes Registered. I rename the members rather than compare raw numeric values, because the underlying values may differ between versions.

The comments still say Add, NoEdit and Replace. They read fine as descriptions, but they probably need a look later. The sibling converters (V72toV67, V72toV52) and the V40-based flag mappers already use the new names. A test should confirm that a mixed-flag source and destination pair produces the same slot order as before, including that Delete-flagged items take no slot and do not move index forward.